Status filters in the data-access layer compare test point, test plan and location status against bare integers such as 3 for deleted and 1 for active. A reader has to guess what each number means, and comments have to explain it. The code already uses named status values in other places, so the bare numbers are inconsistent. The filters should say which status they mean in named terms, so the queries read plainly and stay correct if anyone revisits the status values. The records selected must not change.

In this file, the method that moves a test point group between locations filters TestPointMaster twice with Status != 3. The first filter collects the current location ids. The second finds the record for each location being removed, and the comment says both queries must see the same set. Further down, the plan lookup keeps TestPlanMaster rows with Status == 1. Nothing in these checks says that 3 means deleted or 1 means an active plan. Sibling code already writes (short)TestPlanStatus.Inactive and (short)TestPointStatus.Removed, so the enums exist. The literals are the odd ones out.

I am replacing each literal with the matching enum member cast to int: TestPointStatus.Deleted for both point filters, and TestPlanStatus.Active for the plan filter. The cast to int keeps the comparison's type as it is, and EF translates the cast to a constant in SQL. I am not changing the column type or doing the comparison in memory, because the only goal is readable, unchanged behaviour. Both point queries must switch together so they keep matching the same records. The change is only correct if Deleted equals 3 and TestPlanStatus.Active equals 1, and I still need to confirm those values in the enum definitions.

The same cleanup applies to the other data files: location filters become LocationStatus.Active and the inactive-point check becomes TestPointStatus.Inactive. Some assignments still write t.Status = 3 and could follow later. For tests, I want to pin down that deleted points stay excluded from both the location set and the per-location lookup, and that only active plans are considered for the organization.